Several test suites each build their own copy of the same window prefab ("Hud/<type>" with a UIPanel, a HudBase and a Root child holding the window script) and of the HudMask prefab. The copies have drifted apart: some deactivate the object, some register it early and some late, and some make the script object itself the Root. BattleTests carries yet another local copy. I want every suite to build windows and the mask one shared way that matches how HudManager loads them, so that a change to prefab setup only has to happen once.

Right now BattleTests sets up its own mask by hand: a "HudMask" object with UI2DSprite and UIEventTrigger, registered at PoolManager.HudMaskFilePath. It also has a local generic, Win<T>, that creates the object named after the HudType, registers it under "Hud/" + type, adds UIPanel and HudBase, sets Root to a child called "Root" and adds T there. ResultTests, EndlessTests, GuideTests and WindowTests each have a similar builder, but they differ in small ways. Some deactivate the object, some register at the end, and some take a string where others take a HudType. That is how the copies drift.

I am moving the WindowTests version into TestWorld as a protected static Window<T>(HudType, params string[] labels), along with a RegisterMask helper, and calling them from each suite. I chose WindowTests' version because it already handles the label children and registers right away. In BattleTests the local Win<T> and the inline mask block go away, and the call sites change to Window<...> and RegisterMask(). Behaviour should not change, because Win<T> did the same steps as the shared Window<T>. The other suites change in small ways: ResultTests and EndlessTests no longer deactivate their objects, and ResultTests, EndlessTests and GuideTests register their prefabs right away instead of at the end. Those suites need to be rerun to confirm HudManager still behaves.

Nothing new needs a test of its own. The existing battle tests should pass as they do now, and that shows the shared helper builds the same prefabs that the local copy did.